While the self-update runs, the status line for the version shows the current version with "(downloading)" and then "(restart to update)". That text should show the same version string the rest of the screen already uses for this row. The lookup should not be repeated in each place, so the display stays consistent and the code is easier to read.

In the update path, the code renames the running executable to a `.bak` file, copies it back, and writes the version row at position 0, 5 with "(downloading)". After it fetches the new binary from `{CdnUrl}/releases/AzureGrok/{newver}/AzureGrok.exe` and moves `{file}.new` into place, it writes the row again with "(restart to update)". Each of these writes gets the version by reading `AssemblyInformationalVersionAttribute` off `Assembly.GetEntryAssembly()` inline. The long expression is repeated and hard to read, and it can drift from however the version is shown elsewhere on screen. A variable named `version` is probably already in scope from the earlier comparison with `newver`. I need to confirm that it exists and holds the informational version before I rely on it.

The fix is to use `version` in both interpolated strings and leave the suffixes, the `PadRight(10,' ')` padding and the colours unchanged. The file moves, the download and the catch path stay as they are. A test, or a manual check, should confirm that during an update the row reads the same version text as the idle display, followed by the suffix for each stage.